The phone UI art helper is hard to read because it spells out full namespace paths everywhere: collection types, math helpers, action delegates, memory streams and exception types all carry their complete `System...` prefixes. The rest of the mod is getting the same cleanup, so this file stands out as noisy and inconsistent. I want the file to use the short type names that are normal in C#, with no change at all in behaviour, layout, line-art masking or resource loading. It should compile cleanly and be easier to scan and review.

Today `PhoneArt` spells out every framework type in full. The static caches are typed as `System.Collections.Generic.Dictionary` and `System.Collections.Generic.List`, the `HoverGroup` record and `InspectOnHover` take a `System.Collections.Generic.IReadOnlyList` of button and content pairs, and the obstacle and mask math calls `System.Math.Min`, `Max`, `Clamp`, `Floor` and `Ceiling`. `Button`, `Node` and `Toggle` take a `System.Action` callback, and embedded PNG loading uses `System.IO.MemoryStream` and throws `System.InvalidOperationException` when decoding fails. None of this is wrong, but it makes long lines even longer. The texel-range computation in the line-masking loop is the worst case, because each bound wraps a `System.Math.Floor` or `Ceiling` inside a `System.Math.Clamp`.

The need is only readability and consistency. Other files are being tidied the same way. Settings drops the `FourHire.Core.` prefix on `L`, PhoneView uses `GameInput` unqualified, the payroll code throws a plain `InvalidOperationException`, and EmployeePlacement swaps its Harmony aliases for `using HarmonyLib`. This file should match that style instead of being the one holdout.

I will shorten the names rather than add per-type aliases like the ones EmployeePlacement is dropping, because aliases are exactly the clutter being removed elsewhere. Shortening only works if `System`, `System.Collections.Generic` and `System.IO` are in scope. I still need to check the file's using directives, or any global usings, and add whatever is missing so the short names resolve.

The real risk is ambiguity, not behaviour. This is an Il2Cpp mod, and PhoneView writes `Il2CppSystem.Action` explicitly, which suggests Il2Cpp mirror types sit close by. If this file imports `Il2CppSystem`, `Il2CppSystem.Collections.Generic` or `Il2CppSystem.IO`, then `Action`, `List`, `Dictionary` or `MemoryStream` could become ambiguous or bind to the wrong type. That needs a look before I trust a green build. `Math` should not clash with UnityEngine, which uses `Mathf`. I also need to make sure no member of `PhoneArt` is named `Math`, `Action` or `List`. The class already has methods named `Button`, `Image` and `Text` alongside types of the same name, so name shadowing is a real concern in this file.

If the names resolve to the same types, nothing else changes. The obstacle radius is still half the shorter side for orbs and capsules. Text obstacles still cap the radius at 12. Best fit still uses `Max(13, size - 6)`. The mask columns and rows are still clamped to `0..width` and `0..height` with the same 10-unit padding. The decode failure still throws with the same message text. The internal signatures of `Button`, `Node`, `Toggle` and `InspectOnHover` keep the same parameter types, so callers elsewhere need no changes, provided their own `Action` also resolves to `System.Action`.

The main check is that the project builds without ambiguity errors or new warnings, and that the compiled signatures are unchanged. A behavioural test, if there is one, should confirm that the phone still renders and that line art is still masked around text and orb obstacles. It should also confirm that a corrupt embedded PNG still raises the same decode error. Those outcomes are what this cleanup must leave exactly as they are.